Column arithmetic breaks as soon as any row has no value. For example, after a unary plus, a text row is left empty. A later +, -, *, / or unary operation on that column, or between two columns, then fails instead of carrying on. Each operation should skip rows that have no operand on either side and leave the result for that row empty, while the other rows compute as usual. Copying a column that has no source table should also keep its computed values instead of failing or coming back blank.

Each arithmetic method in TableColumnOperand loops over the row indices. It takes the row operand and combines it with the other side through the overloaded BaseOperand operators, then stores the outcome in resultList[rowIndex]. When the other side is also a TableColumnOperand, its value for the same index comes from GetOperandValue(rowIndex). Unary plus and unary minus call UnaryPlusOperation or UnaryMinusOperation directly on the row operand.

A row operand is not always there. The comment on unary plus already says a text row yields null. A later step that reads that row then hands null to the operator, or calls a method on it. That very likely ends in a null reference, because the operators probably delegate to instance methods on the left operand. The right-hand column has the same problem when GetOperandValue returns null for an index. So a single empty cell aborts the whole expression rather than just that row.

My fix is to guard every combination at the point where it happens. In the scalar branches I check only the column-side operand: leftOperand for the forward operations, rightOperand for the reversed ones where obj sits on the left. In the column-with-column branches both operands must be non-null. The unary methods check the single operand. When a check fails, the row's result is null. This matches what a text row already produces under unary plus, so a null row keeps meaning "no computed value here" everywhere. I could have made the BaseOperand operators tolerate null, but that touches shared code whose other callers I have not checked. Skipping the row is local and predictable. Substituting zero or empty text would invent data, and for text concatenation it would change results silently.

The scalar obj itself is not checked. The existing branches assume it is a real operand, and I leave that as it is. One edge case is division by zero: it still returns an empty text operand from DoubleOperand, not null, so that path is unchanged. I also need to look at how a null entry is read back. The comment says a null row falls back to the source cell. For a column built without a source, that fallback probably needs a look so it does not dereference a missing accessor.

That leads to CreateCopy. Today it always builds a new column from sourceTableAcc and GetIndexValue(), with a fresh empty result array. When sourceTableAcc is null, which is the case for columns built only from a result array, that copy has nothing to read from, and its values are lost. For that case I return a new TableColumnOperand through the existing array constructor, passing a clone of resultList, or null if there is none. Cloning keeps later in-place arithmetic on the copy from changing the original's array. It is a shallow clone, which is probably fine as long as the row operations build new operand objects. I will confirm that rather than assume it. Columns that have a source keep the current behaviour.

Tests should do the following. Build a column that has one null row, apply each binary operator with a scalar on either side and with another column, and check that the null row stays null while the other rows compute correctly, for example [1, null] + 10 giving [11, null]. They should cover a null only in the right-hand column too, and the unary operators on a null row. For CreateCopy, a sourceless column's copy should carry equal values. Changing an entry in the copy's result array should leave the original's array alone.